The poster-printing application can't start because it has no main window. The tool windows (Image Size, Lasso, Text) and the drawing area already expect one to own them and to receive their button and value events, but nothing hosts the picture, opens files, zooms, or toggles the tool windows. The print frame's handles also can't be dragged, because the drawing area needs its catch rectangle built for it and the resize logic is missing. The wanted result is a working window: open a picture, zoom it, show or hide the tools, lasso and grey the background, place text, and drag the frame.

The project has most of the pieces but no window to hold them. `DrawArea`'s constructor builds a `CatchRectangle` from itself, and `BaseDialogForm.Display` takes the main window. It wires `UnableDuringText` to each tool window's Click and places the window beside its owner. The tool windows expect matching handlers: `nbImageSize_ValueChanged`, `btnMagicLasso_Click`, `btnApplyText_Click`, the `Set…Uncheck` callbacks and the rest. I'll write the main form as the one place these lead to. It holds the original bitmap, the active `Scissors` and `TextObject`, and the colour for the next label. It has a File/Image/Tools menu and a scrolling panel with the draw area inside. The draw area stays hidden until a picture is open.

Opening a file takes some care. `Image.FromFile` keeps the file locked, and an indexed-format image can't give a `Graphics` for the text tool to draw on. So I copy the image into a new 32-bit `Bitmap` at the same size and resolution and dispose the loaded one. Before replacing the picture, I drop any text label and cancel any lasso, because both refer to the old image. On the very first open, the lasso cancel returns early because there is no picture yet, which is fine. The frame is then set to cover the whole picture with `SetStartPoint(0, 0, width, height)`.

All zoom changes go through one `SetZoom`. It does nothing without a picture. It ignores a zoom of 0 and redraws only when the value differs from the current one. It always writes the zoom in force back into the Image Size box. Writing back fires the box's ValueChanged again, but that second call sees an unchanged zoom and stops, so there is no loop. Increase 10% rounds and clamps to the box's `Maximum`. Decrease rounds too, and a result of 0 is simply refused. Showing and hiding a tool window flips its menu check. When the user closes a tool window, the base form hides it and calls back to uncheck the item, so the menu stays accurate.

The lasso handlers follow the existing `DrawArea` flags. Start builds `Scissors` on the drawing image at the current zoom and records `ZoomWhenLassoStart`, because `drawContour` scales node coordinates by that zoom. Apply sets `workMode` to -1 and turns on graying. Cancel clears everything and restores colour. A blur width change only redraws while graying is on. Leaving the box re-runs the change handler so that a typed value takes effect. For text, I fall back to Arial when no font is selected. Applying text burns the label into the original image and then deletes the label object. Clicking any other tool window while a label is pending shows a message asking the user to apply or cancel it first.

In `CatchRectangle` I add a constructor that takes the parent control, and a `MoveHandleTo` that works in image units. For corners 1, 3, 5 and 7 and sides 2, 4, 6 and 8, it moves only the edges tied to that handle. Handle 9 moves the whole frame, keeping the grab offset `oldXw`/`oldYw` under the pointer and keeping the size. Handle 0 changes nothing. Dragging an edge past its opposite gives a negative width or height. The callers and the normalisation step probably deal with that, but I still need to check.

Tests should cover several behaviours:
- Opening a second picture clears the lasso and the label.
- Zoom never goes above the box maximum, and the box always shows the zoom in force.
- Every handle number moves exactly its edges, and handle 9 keeps the frame's size.
- Closing a tool window unchecks its menu item.
- Showing a tool window again does not add the Click handler twice.